The generated value-type wrappers (AddPlayer and many siblings such as ChannelCreated, ChannelDestroyed and BuyClosetCartResponseError) pass the native-exception slot to il2cpp_runtime_invoke with the wrong argument modifier. The interop binding most likely declares that parameter as an out parameter, so these property getters do not build against it. Every one of these getters (SessionId, User, RolesLength, IsMuted, IsBlocked and the rest) needs to compile again and keep its current behaviour: call the native getter on the unboxed value, raise any native exception, and then read the result.

Each property getter in AddPlayer follows the same pattern. It null-checks `this` with Il2CppObjectBaseToPtrNotNull and declares a local `ptr` set to default(IntPtr) to receive a native exception. It passes a null argument array, because the getters take no parameters. It then calls il2cpp_runtime_invoke with the method info pointer, the unboxed instance data, that null array, and `ref ptr`. After the call, RaiseExceptionIfNecessary(ptr) turns a native exception into a managed one. Only then is the result unboxed and dereferenced as a uint, int or bool, or wrapped in an Il2CppSystem.Nullable for User.

The trouble is the `ref`. The exception slot is an output only: native code writes the exception pointer into it, and nothing reads the value we pass in. The binding probably declares it as `out IntPtr`, though I still need to confirm the exact signature on the IL2CPP class. If it does, C# rejects `ref` at an `out` parameter, and every getter that uses the pattern fails to compile. That is why all five getters here and the matching getters in the sibling value types have to change together. A partial sweep still leaves the build broken. The other generated files that are not open in front of me need a search for `ref` at this call.

The simplest fix is to use `out ptr` at each call site. I could instead change the binding back to `ref`, or add a `ref` overload. But the binding is shared, and an overload would hide the parameter's real meaning at a low-level entry point. The call sites are the outliers, so they are what should change. Nothing else in these methods needs to move. The unboxed instance pointer stays as the target, because these are instance methods on value types and passing the box would offset every field read. RaiseExceptionIfNecessary still runs before the result is used, and the return conversions stay as they are.

The main edge case is success, when no exception occurs. With `ref`, the local's initial default(IntPtr) was part of the contract. With `out`, the compiler no longer requires it. If the native side does not write a null on success, the value seen afterwards depends on how the pointer is passed. IntPtr is blittable, so the address of the local should reach native code directly and the default value should survive. Even so, I keep `= default(IntPtr)` so a stray non-null can never be mistaken for an exception. The `IntPtr* intPtr = null` argument array is also left alone; it is unrelated to this change.

Beyond AddPlayer, the same edit belongs in every generated getter that calls il2cpp_runtime_invoke this way. That includes the Nullable-returning ones like GetCrewProfileResponse and ChannelCreated, the string getter in CreateInviteLinkResponse, and the versions that name the local `value`, `val`, `exc` or `intPtr`. The spelling varies between files, with global:: prefixes and explicit System.IntPtr, so I should search on the call rather than on one exact text.

For tests, a clean build of the wrapper assembly is the first check. At runtime, a getter such as RolesLength or IsMuted on a live AddPlayer should return the native value. A getter whose native side throws should surface an Il2CppException before any unboxing is attempted. A Nullable getter like User should still wrap the returned pointer correctly, including when the native value holds no User.